An obstacle prefab with no "SoundHit" child currently throws when it explodes or resets, and the error is rethrown with the object's name. Such obstacles should still break, disappear and come back whole, just without playing a hit sound.

Right now `playExplodeSound` reads `_hitAudioSource.clip` with no check, and the reset path clears `_hitAudioSource.clip` on the assumption that a "SoundHit" child exists. The comment there says it throws when the child is missing and that the catch rethrows the error with the object's name. When that throw happens, the code after it never runs: `_solidTransform` is not re-enabled and `_brokenTransform` is not hidden, so the obstacle can't come back whole. An obstacle without a sound child is a reasonable setup, so I would rather treat a null audio source as "no sound" than make every prefab carry that child.

I'm guarding both uses with a null check on `_hitAudioSource`. I'm not giving the obstacle a dummy AudioSource, because that would hide a real missing component behind fake state. Play-once still works when the source exists, since the clip is cleared on reset. A test should rename the child, explode the obstacle, wait, and then check that it is inactive with Solid shown and Broken hidden.